The online tests only cover the plainest lobby path: two machines meet, click ready and reach the prologue. The lobby's kick and add-local-player buttons are never exercised. The match also stops before the joiner reports its loaded scene, so the replayed-click test has to force the RPC fence down by hand. I want the two-machine match to run through the prologue setup's preparation the way a real match does, with the fence coming down on its own and the player count set to two. I also want tests showing that a kicked third machine replays nothing and that the host's add-player button fills the next slot.

Today MatchOfTwo creates a match, starts a second client, has each machine click ready at its slot, and builds the loading scene for the host. It stops there. The joiner never reports the scene it reached, and the setup's preparation never runs. Because of that, AButtonClickedOnOneMachineIsReplayedOnTheOther has to call FenceDown on every OnlinePlayer before clicking. That hides whether the fence ever comes down by itself. I'd rather have the match go on to the point where each machine has acknowledged the preparation's call to set the players. Then the fence drops through the real path, and the test no longer needs to lower it.

To get there, after the loading scene runs I provide the Fader sprite the stage wants and call the preparation from PrepareGameTests. That helper is private now, so it has to become internal to be shared. This process only holds the host's GeneralManager, so the joiner cannot report its scene the usual way. Instead I find the OnlinePlayer whose connectionToClient is the joiner's connection and call CallCmdRpcLoadedSceneCallback("Prologue_Start") on it while the lobby's client is switched to the joiner. Then I switch back to the host and run 180 frames. This leans on the generated Call wrappers behaving like commands sent from a client. The other changes route the OnlinePlayer's internal Cmd and Rpc calls through those Call methods too, which probably is what makes this path work outside a real network.

The two-player test should then check that the first player's ControlledRpcTracker fence is inactive and that PlayerPrefs "Players" reads 2. Together these show the preparation really ran with two players and every acknowledgement arrived. Once that holds, FenceDown is no longer needed in the replay test. I still need to check whether anything else uses it before removing it.

For the kick case, I give MatchOfTwo an optional flag. With it set, a third client joins, I switch the lobby's client back to the host, and I click the KickButton at Player3. The subtle part is that StartClient reassigns tLobby.client, so the host has to be restored before the click. Otherwise the kick would be clicked as the third machine. The ready loop only covers the first two slots, so the kicked machine must be fully gone by then. If it lingered, the match would either never start or would carry an extra player. Turning the replay test into a theory over this flag pins down that the clicks recorded are still exactly "0" then "1". A kicked machine must not add a third replay.

Paths like "OnMatch/PlayersList/PlayerN/ReadyButton" are built inline now, and the new tests reach more lobby buttons. So I'll pull the lookup of a UIButton under OnMatch on the first UIRoot into a small helper.

For the add-player button, the scene builder has to wire AddLocalPlayerButton's onClick to LobbyManager_Specific.Instance.AddLocalPlayer, because at present it is a bare UIButton with nothing attached. The test creates a match, clicks the button, and checks three things: Player2 becomes active, its LocalLabel is enabled, and its ClientLabel text matches Player1's. That shows the new player sits on the host's own machine in the next slot. Each test shuts the NetworkManager down in a finally block so later tests start clean.